The Android share code names its objects misleadingly: the java.io.File is called a URI, and the real Uri carries a numbered suffix. This makes the existence check and the attachment step hard to follow. Names should match what each object is, and sharing behaviour should not change.

Right now the share routine builds a java.io.File from imageFileName and stores it in uriObject. It then turns that into an android.net.Uri with Uri.fromFile and stores it in uriObject2. The "exists" call goes to uriObject, which is correct because it is the File, but the name makes it look as if exists is being asked of a Uri. The EXTRA_STREAM extra gets uriObject2, which is hard to tell apart from the other at a glance. Nothing is broken. The problem is that the names invite a wrong "fix", such as passing the File to putExtra or calling exists on the Uri.

I'll rename the File to fileObject and the Uri to uriObject. The calls and their order stay the same, and the existing comment about attaching the image only if the file exists still fits. Since this is only a rename, it is the right kind of change to make alongside the other naming cleanups (BuyWithAdd to BuyWithAd, SetPlaySound to PlaySound). On a device, a check should confirm two things: when the file is present, the image is attached, and when it is missing, only the text is shared.